The entry and exit trace lines often name the wrong method. With the TraceFlow() using-block pattern, the enter line names TraceFlow and the exit line names Dispose, not the method being traced. A direct TraceExit(message) call names the caller's caller. Every public tracing entry point should report the method that actually called it, so verbose traces can be trusted.

TraceEnter and TraceExit(string) each build a StackFrame with a fixed skip count, but the call paths into them have different depths. TraceEnter uses frame 1. That is right when user code calls it directly, but when TraceFlow calls it, frame 1 is TraceFlow itself. TraceExit(string) uses frame 2. That only works when it is reached through the parameterless TraceExit(). A direct call with a message skips past the user's method. The Dispose of TraceFlowHelper goes through TraceExit() and then TraceExit(string), so frame 2 there is Dispose rather than the method holding the using block.

I don't want to tweak each constant separately. Instead I'll move the real work into private helpers that take the skip count. Each public entry point then calls the helper directly, so the depth from the helper to the traced method is always two: the helper, the public wrapper or Dispose, and then the target. TraceFlow, Dispose, TraceEnter, and both TraceExit overloads all pass 2. TraceExit() no longer chains through TraceExit(string), and its early level check stays as it is. One caveat is that JIT inlining of these small wrappers could still shift frames in optimised builds, so that probably needs a look later. A test should call each of the five paths from a known method and check that the logged method and type name match it.